On two printed reports, the "인쇄일:" print timestamp lands in the wrong spot. It is drawn right-aligned from an x coordinate near the left margin, so the text runs off or crowds the left edge. It should sit flush against the right edge of the printable area instead.

Both report builders call PrintDraw.DrawText with the "R" alignment flag, which probably means the x value is the right anchor of the text. In the first report I pass x = 10 at y = 205. In the second I pass lx at y = 288. Either way the right end of the string sits at the left margin, so most of the text lands outside the page or on top of the left border. The first report's y value looks like it assumes a different placement too.

For the first report, which looks like a landscape layout, I'm moving the stamp to the top right at (257, 9). For the second report I keep y = 288 and anchor at lx + uw, so the stamp follows the used width rather than a hard-coded number. I'd like to use the layout width in the first report as well, but it appears to build positions from fixed coordinates, so 257 matches that style.

A print preview should confirm that the full stamp text is visible, ends at the right margin, and doesn't overlap headers or table rows.